When single sign-on is checked for a machine chosen by ID, the one-time "sign-off" flag gets cleared on the row matching this computer's name, not on the row that was read. The flag should be cleared on the same machine record that was checked, so the skip is consumed correctly.

The method builds a WHERE clause in `text` with parameter `par`, chosen either by int_ID or by this computer's name. It reads `SingleSignOn` and then `SingleSignOffTemp` through that clause. When the temp flag is "1", it calls SetSingleSignOffTemp(false), and the existing comment says that call always targets the row for this computer's name. So if a caller passes an ID for another machine, the flag is reset on the wrong row. The row that was actually read keeps its "1", and every later check for that ID keeps returning false. It also clears the local machine's flag when it shouldn't.

I'd rather issue the UPDATE directly with the same `text` and `par` the SELECTs used than add an ID overload to SetSingleSignOffTemp. That guarantees the read and the write hit the same row. Other callers of SetSingleSignOffTemp still need a look, but they stay as they are. Only_SingleSigOn still skips the check and leaves the flag alone. The comment must be updated too. A test should check that calling by int_ID for another machine clears that machine's flag, leaves the local row untouched, and returns true on the second call.